The list overload of BuildAssetBundle does not tell callers whether its batches actually built. A run where one batch fails should report failure, even if later batches succeed, and a fully successful run should report success. Callers need this to tell a good build from a broken one.

The method splits originPathList into groups of batCount (the first group can hold up to batCount + 1 entries), flushes each group through BatBundle, and flushes the remainder after the loop. Both BatBundle results are thrown away. The local succ starts as false and is never updated inside the loop, so it says nothing about what happened. I want succ to begin as true and to AND in the result of every BatBundle call. That way one failed batch keeps the result false even when later batches pass, which is what the test needs.

I am keeping the loop going instead of returning at the first failure. This leaves the other batches building exactly as they do today, and the only change is what gets reported. Two things still need a look. I should confirm that the method really returns succ, and I should check the edge case of an input with no buildable entries: no batch runs, so succ now stays true. The test should pin down that a single valid file reports true and ends up in its own bundle. It should also check that with batCount 1, a list that starts with a missing file followed by valid ones reports false.